The event handlers in the progress popup view in ARPTray.View are still named after a "CreateAccountProgressPopup", which the class no longer appears to be specific to. The name of the handler that reacts to the owner's visibility also hides that it listens to the owner, not to the popup. Rename these handlers so their names match what they respond to. This keeps the code readable for whoever maintains it, and behaviour must not change.

The popup binds to two events. It subscribes its own LocationChanged when it binds to the owner's position, guarded by BoundOwnerPosition. It subscribes Owner.IsVisibleChanged when Owner is non-null and BoundOwnerVisibility is false. Both handlers carry a CreateAccountProgressPopup_ prefix. That prefix probably comes from when this window served only the create-account flow. It is also misleading for the visibility handler, because the event belongs to Owner, and the comment inside it says "Our owner changes its visibility". I'll call that handler Owner_IsVisibleChanged. The location handler listens to the popup's own LocationChanged, so I'll call it ProgressPopup_LocationChanged, which matches the usual sender_Event pattern.

This is a pure rename. Each subscribe and its matching unsubscribe must use the same new name. Otherwise the -= quietly does nothing and the handler stays attached after unbinding. The handler bodies, the Bound* flags and the guard conditions stay as they are. It's worth searching the whole project, including any XAML, for the old names, since a XAML hook would fail to build after the rename. No new test is needed beyond checking that binding and unbinding still attach and detach the handlers. Moving the owner and hiding it should still reposition the popup and update its visibility.